Several bugs in this layer/surface class cause wrong behaviour. Out-of-range values passed to SetActiveRegion are accepted instead of ignored. Resizing the layer's width or height may not repaint it properly. Hiding a visible layer never tells the host control. Painting can fail when no surface exists yet. When copying tiles fails partway, the cleanup crashes instead of freeing the copies already made. I want range checks enforced, resizes repainted, hosts notified on hide, painting to work without a prebuilt surface, and a failed tile copy to release its partial copies cleanly.

In SetActiveRegion the guard uses `region >= 0 || region <= 3`, which is true for every integer, so any index gets through. It needs `&&` to keep the region within 0 to 3. In the hide path, the code sets `isVisible` to false and then checks `this.isVisible && IsHostShown()`. That check can never be true, so `host.L1(this, false)` is never called. The host check alone is the right condition there, since we already know the layer was visible before it was hidden.

The width and height setters suspend updates, change `layerSize`, resume, and only then set `needsRepaint`. ResumeUpdates probably decides whether to redraw based on `needsRepaint`, so the flag has to be set before resuming. I will leave the later assignment and the `suspendCount == 0` branch as they are rather than restructure them. In the paint path, once the visibility and host checks pass, `this.surface.x4(...)` is called without checking whether `surface` exists. If it is null, I will call UpdateSurface first. That seems better than skipping the draw, because that frame would otherwise be lost.

In the two tile-copy blocks, when `copies[i]` comes back null from `o1(4u)`, the cleanup loop runs over `j` but disposes `copies[i]`. That slot is the null one, so the first pass throws and the earlier copies leak. Indexing by `j` disposes and clears each copy made so far. Tests should check that region values -1 and 4 leave the active region unchanged, that hiding a shown layer calls the host notification, that painting with no surface creates one and draws, and that a copy failing at index k disposes exactly the first k copies without throwing.